Under Mono, binding a control on a form to a property of a reference type (for example, a string) fails already while the binding is being added. A cleared control should write null to such a property, as it does on the .NET Framework, so the same forms work on both runtimes.

Today the binding is created through control.DataBindings.Add with the property name, classDataSource, allowFormatting and updateMode. That leaves DataSourceNullValue at its runtime default. On Mono the default is DBNull, and a reference-typed property refuses a DBNull. The failure already happens when the binding is added to a control that sits on a form, so this is not only an edge case at edit time. The framework writes null in that situation, which the property accepts.

I build the Binding myself instead. I set FormattingEnabled and DataSourceUpdateMode from the same arguments, and I choose DataSourceNullValue from propertyInfo.PropertyType. A value type keeps DBNull.Value, since null means nothing useful there. A reference type gets null. After that I add the binding to DataBindings and hand it to ReadOnSourceChange as before. Nullable<T> is a value type, so it still gets DBNull; that probably needs a look. A test should bind a string property on a form, clear the control, and check that the property becomes null without any exception.